The test player carries none of what its skills and power-ups spawn. Each test that touches a skill has to hand-build the laser, blade, mine or shield it needs, and the rest are left empty. As a result, holding the full loadouts of the Power, Utility and Vitality demos (plus Doom Blades and Armada) is never exercised, and a skill reaching for an empty prefab would go unnoticed. The test player should come ready the way the real prefab is. A test should use every demo skill as a player would, check the hits land, and check that no script throws.

Today the player fixture in the scene builder gives the player its body, stat trees, bullet, HUD and drop table, but the skill fields are left blank. The laser test fills in its own pieces. It sets PhaserLaserCollider to a volume with a PhaserLaser script and a 1×1×20 box centred 10 ahead, and it sets DoomBladeSpawnable to a small volume with DoomBlades. The trip-mine test builds the mine, a child explosion of size 4 with TripMineExplosion, and deactivates it. The time-spiral test assigns forceShield from a prefab, and a boss test assigns it again with its own speed of 6 and timer of 3. Every other skill field, such as the Armada ship, the triple-barrage bullets, the wave-dash force and the time capsule, is probably still null. Only skills someone remembered to wire up can be tested.

The real cause is that wiring lives in the tests rather than in the fixture. So I'll move it into the player builder. A small generic helper there makes a prefab, or a child of one, with the game's script, a mesh, a trigger box carrying the tag the enemies look for, and a body without gravity where the thing flies. The builder then fills every slot the loadouts read. I considered keeping the per-test setup and adding more of it. But that repeats the same construction in several tests, lets values drift (the shield was set up twice already), and still leaves untested skills pointing at nothing.

In this file, the per-test wiring goes away. The time-spiral test no longer sets forceShield. The trip-mine test only turns TM on. The laser test becomes a broader one that sets PL, TB, PUtV, O, WD, HM, TF, AU, GR, DB and A together, so a null slot anywhere in those loadouts would surface. The boss test drops its own shield setup too, because the builder now gives the shield the same speed and timer it had there.

The broader test places a fire wall, probably via the file's existing FireWall helper, with 30 as its argument. It zeroes baseCriticalChance so the damage numbers are deterministic. It also records the current count of Engine.exceptions. It presses PowerActive and VitalityActive, then keeps the earlier checks on both nodes: the laser takes the node ahead from 500 to 450, and the orbiting blades bring the node behind to 454.5 while leaving the one ahead alone.

After that it fires once and expects exactly three objects tagged PlayerBullet, which is Triple Barrage's spread. Half a second later it expects the node ahead at 300. With Move set to the right and UtilityActive pressed, Wave Dash should throw the player into the wall 4 away. After half a second the player's health should be under 175, proving the fire wall's hit goes through while the Armada is out. Finally it asserts that no exceptions were logged since the recorded count.

Some edge cases need care. The bullet count relies on the triple-barrage slots pointing at the player's own bullet, which carries the PlayerBullet tag. The wave dash relies on the force being set in the builder. The mine's explosion has to start inactive, or it would hurt the player at spawn. The time capsule's exploding collider has to start disabled for the same reason. The exception check is the real net here: I want any script among these skills that reaches for an unset field to fail the test, not just the numeric asserts.